Every Draw method on the print elements (the text element and the line and other shape elements) starts by working out the page width, page height and printable width and height in printer pixels. None of that is used. Element placement comes only from each style's own x, y and width, scaled from the source DPI. The unused values make the drawing code look as if it depends on paper size and hard margins when it does not, and they add compiler warnings. Please remove this dead work so the code shows how elements are really placed. Printed output must not change.

Each Draw override here, including the ones that begin with an early-return guard and the plain override taking a PageSettings, PaperSize and Graphics, computes four locals: pWidth, pHeight, cWidth and cHeight. They come from the paper size in hundredths of an inch, and for the content figures the hard margins are subtracted twice. Util.inch2p then turns them into pixels at graphics.DpiX or DpiY. After that, placement uses only pX, pY, pLineWidth and, for text, fontSize. All of these come from Util.p2p applied to style fields, converting from Util.SRC_DPI to the device DPI. The first method even has a comment admitting the four values are not used for placement. So the cause is plain leftover code, probably from an earlier idea of placing elements relative to the printable area.

I will delete the four locals in every Draw method rather than try to make them useful. Using them would mean changing placement to respect paper size or margins, which would move printed output and is not what's asked. Keeping them with a suppression would only hide the problem. After the deletion, Util.inch2p has no callers in this file. I still need to search the project for other uses. If there are none, I'll remove inch2p from the common Util class too, so no helper is left unused. Util.p2p and SRC_DPI stay as they are.

For edge cases, these calls have no side effects: they are pure arithmetic on properties of size, page and graphics. So removing them cannot change behaviour, unless reading page.HardMarginX or HardMarginY can throw for some printer setups. If it can, removing the reads only takes away a failure path. The early-return guards stay at the top of their methods, and the page and size parameters remain in the override signatures even though some bodies may no longer read them. That is fine, because the signature is set by the base class.

A test should check that drawing each element type onto a Graphics at a known DPI gives the same pixel output as before for a fixed style. That shows placement still depends only on style.x, style.y, style.width and fontSize scaled by DPI. Drawing with two different paper sizes should give the same result. A build with no unused-variable warnings for these methods also confirms the cleanup.